The dashboard's header and right-hand menu come up blank. They do not show the number and name of the location the web session is working in. The menu also cannot tell whether DeskTech is set up, so the inbox entry does not reflect it. Users need to see which location they are on, and DeskTech sites need their inbox.

Today LoadPageValues receives bDeskTechIsLicensed and does nothing with it. The model's CustomerNumber and Customer, which probably already exist and feed the header and _RightTopMenu, stay empty. Nothing exposes DeskTech's state to the view either. I'll read CustomerNumber and CustomerName from ARCustomers for Globals.Environment.Session.CustomerID, which is the session's current location. If that query returns no row, the fields stay as they were, not failing. I'll use a parameterised SQLString instead of concatenating the ID.

For DeskTech I'll add a DeskTechIsConfigured property. It starts from the value passed in. When that value is false, it falls back to whether a DeskTech version is stored, read through einfo_Settings_GetDeskTechVersion. A non-empty Value counts as configured. A failed call or an empty value counts as not configured. The caller already works out the licence flag, so I don't re-derive it here. The view still needs a look to use the new property for the inbox entry. A test of the dashboard should pin down two things. First, the header shows the signed-in location's number and name. Second, the inbox appears once a DeskTech version is set in the site's settings, and disappears when it is cleared.